Creating a PostgreSQL database fails when a database with that name already exists and the user has not asked to recreate it. The tool always issues a create statement, so the server rejects it. The wanted behaviour is that an existing database without the recreate option is left alone and the schema step still runs on it, with no failure reported. Dropping and recreating should keep working as it does now.

Today the Postgres path in DatabaseInitializationService always reports "Progress.CreatingDatabase" and runs either a drop-and-create or a plain create on the admin connection. It does this regardless of the existence check made a little earlier, which leaves an `exists` value in scope. So when the database already exists and `recreate` is false, the plain create throws. That error comes back as CreateDatabaseResult.Failure with "Errors.ConnectedPostgreSqlFailedCreateDatabase", and the schema never gets applied. The fix is to skip the whole create block, including its progress report, unless `!exists || recreate`. After that, execution falls through to "Progress.ApplyingSchema" at 35.

I could instead switch to something like "create if not exists". Postgres has no such form for databases, though, and since `exists` is already known, a plain guard is simplest. The drop must still run on the admin connection, because Postgres will not drop a database from a session connected to it. I still need to check that the earlier block handles an existing database without recreate, and doesn't return or fail there first. Tests against a real Postgres should cover three cases: creating twice without recreate succeeds, recreate still drops the database, and a fresh name still gets created.